Running the tool under Mono shows several faults. Leaving a register cell in a module grid raises an error instead of committing the edit. After a register data file is loaded, the ADC window shows the new thermistor values, but ADC conversions still use the old ones. Once the charger window is closed, the application still treats it as loaded. Saving a register dump writes the companion XML to an upper-cased copy of the path, which does not exist on a case-sensitive file system. All four should behave correctly, and the same way on Windows and Mono.

TextBoxLostFocus chooses the form by calling sender.findform. Under Mono the grid's editing text box is detached from the grid before LostFocus fires. By then FindForm returns nothing and the late-bound .name call fails. The editing control still knows its grid through EditingControlDataGridView, and the grid is still on its form, so I find the form through the grid. That keeps the Select Case on form names the same as before. This assumes every caller passes a grid editing control, which I still need to check. A plain TextBox would fail on the new member.

Where the ADC window takes the six ThermParams, only the text boxes on _frmADC are filled. The encoding object returned by clsADCEncoding.GetADCEncoding keeps its own battery and skin R1, RT0 and Beta values. Those are what conversions read, so the loaded file never reaches them. I copy the same six values into that shared object, in the same order: battery in 0–2 and skin in 3–5. Sending them back through the text boxes' change handlers would depend on events firing, and that is exactly the kind of behaviour that differs between runtimes.

When the charger form closes, _frmCharger is already set to Nothing so that GetFormInstance builds a new one. clsChargerGlobals.gblnIsModuleFormLoaded stays True, though, so code that checks it would act on a form that is gone. I reset it in the same place. The REVID and ADC branches probably deserve the same check if they have similar flags.

For the dump, strFileName.ToUpper.Replace upper-cases every directory and file name. Windows ignores this, but Linux does not. VB's Replace with CompareMethod.Text swaps ".csv" in any case and leaves the rest of the path unchanged. The result ends in ".XML", as the comment says. Tests should cover four things: editing a grid cell and moving focus away commits the value on Mono; loading an ADC data file updates the encoding's thermistor fields; closing the charger window clears the loaded flag; and a lower-case path such as c:\dump\regs.csv produces regs.XML in the same directory.